When an SSD recording is paused with a Window preset loaded, the pause read position is chosen by comparing the sampling time against a threshold that does not belong to this unit's sampling-time list. The cutover should sit at the 500 kHz (200 µs/div) setting, consistently with the cursor handling, so paused data lines up correctly.

In the SSD pause branch, currentPos becomes pauseSsdReadCnt only if several things hold: the Window preset is loaded, SSD recording is active, and the integer value of SSDRecordParameter.SamplingTime.Value is above (int)RA3100RecordParameter.SamplingUnitEnum.us200. That enum is a different type from the selection list the sampling time actually uses, so the integer comparison probably lands at the wrong point. The cursor code compares the same value against SamplingTime.SamplingTimeSelect, which is also being moved from Tus200 to S500kHz, described as 200us/div. I am switching this file to the same S500kHz constant so pause and cursor agree.

I am keeping the strict greater-than. That means S500kHz itself still falls into the "at or below" path, which matches the cursor comment. The X-axis date and time logic is also being reduced to the Init and Replay states, since this unit has no periods of 8 s or more or above one hour. A test should pause at S500kHz and at the next slower setting and check which currentPos is used.